In the Long wrapper's Equals and CompareTo, the local holding the other operand is named `tmp`, which says nothing about its role. I'd like it renamed so both methods read clearly as comparing this value with the other one. Behaviour must not change.

Equals casts obj with `as Long`, returns false on null, and otherwise compares value with the cast object's value. The comment above says equality is by value, consistent with GetHashCode, and a Double holding the same number is never equal. CompareTo throws an ArgumentException naming the foreign type when obj is not a Long, then casts and delegates to value.CompareTo. In both methods the local is called `tmp`. That name hides that it is the right-hand operand of the comparison, so I want `other`, the usual name in equality and comparison code.

This is a rename only. The null check, the type test, the exception message and the CompareTo delegation all stay exactly as they are. No new behaviour comes in, so no new test is strictly needed. The existing checks should still hold: equal values are equal, a Double or null is not, and a non-Long argument to CompareTo throws. The sibling wrapper types probably use the same `tmp` pattern, and I should check them for consistency.